The player script has two problems. The story-mode check at level end compares the stored game-mode number against the GameMode enum, and the two use different conventions. The game-end monetization call uses an event name that no other caller uses. Story levels should end with the level-passed sound, and game over should report one shared event everywhere.

When a level ends, the script compares curGameMode with GameMode.Story before it loops levelPassedSound. curGameMode probably holds the raw "GameMode" pref, where 1 means story and 0 means survival. Before this fix the enum declared Story first, which gave it the value 0, so a plain comparison would be wrong even where it compiles. Once GameMode pins Story to 1 and Survival to 0, I compare against (int)GameMode.Story. Casting the enum keeps curGameMode as the pref value it probably already is; casting curGameMode to the enum would work too. The uppercase STORY/SURVIVAL aliases keep any other callers that use those spellings working. The survival path also needs a check that pref 0 never triggers the story ending.

The end-of-game block calls MonetizeEvent with GameCompleted. The coroutine end path uses GameEnd for the same moment. I switch both to GameOver so the event type has one member per moment. The store-exit and char-reselect callers in other classes get the same renaming. A test should check that a story end plays the looping levelPassedSound, that a survival end does not, and that both game-end paths fire GameOver.